Loading these device settings from XML fails. Reading expects five child elements in a fixed order, but the settings are stored as attributes on the wrapper element. Reading should take InformFlags, BuzzerVolume, SignalPeriod, TimeOpenDoor and TimeToDoorNotClosedAlarm from those attributes and leave the reader past the element. Saved settings must load back, and any XML that follows them must still be read.

Right now ReadXml calls ReadElementString for InformFlags, BuzzerVolume, SignalPeriod, TimeOpenDoor and TimeToDoorNotClosedAlarm in that fixed sequence. That only works if each value is a child element and they appear in exactly that order. When the serializer hands the reader to ReadXml it is probably positioned on the wrapper's start tag. The first ReadElementString then finds the wrapper's name instead of "InformFlags" and throws. If the values are attributes of the wrapper, which is probably how WriteXml emits them (I'll check its body to be sure the names match), nothing can ever be read back. Reordering the reads would not help. The fix is to read the attributes directly. I call MoveToContent so the reader sits on the element, read each value with GetAttribute, then call Skip so the whole wrapper, start through end, is consumed and the outer serializer continues at the next sibling. Skip works whether the element is empty or has content.

The parse calls keep the null format provider, so the current culture still applies. An out-of-range value still throws. A missing attribute now gives GetAttribute a null, and byte.Parse or Int32.Parse then throws, so absent values remain an error rather than a silent default. Attribute order no longer matters. A test should round-trip an instance through XmlSerializer inside a containing object and check all five fields. It should also check that a sibling element after the wrapper still deserializes, and that a missing attribute fails.